When a user adds an account for the phone number they are already signed in with, and then verifies the OTP, that account's session is not kept. The session for that number should be updated, and the app should land on the account selection page. Separately, the Verify button should not re-enable after the OTP field has been emptied.

In the OTP verification flow, when the verified number already exists in accountBalances, that entry is removed first. The code that rebuilds and saves the accounts then runs only when accountBalances.Count>=1. If the signed-in number was the only entry, removing it leaves the list empty. The whole branch is skipped, so the refreshed session for that number is probably never written back. The fix that fits best is to also take that branch when existingAccount is not null. That keeps the existing add-back path rather than writing a special case for the single-account situation. The body of the branch still needs a look to check that it re-adds the existing account even when the loop has nothing to go through.

In the OTP text-changed handler, the button is re-enabled based only on the old value's length, which is at least 4. So clearing the field turns it back on. I also require NewTextValue to be non-empty. A test should add the signed-in number again, verify it, and check for "Updated session for:" with that number and that the page is SelectAccountPage.